The offer chat window breaks whenever the network or the server misbehaves. If sending a message fails, or the reply is not a plain number, the app throws instead of just leaving the message unmarked. If the cancel request fails while the window is closing, the app crashes. An empty or garbled chat poll reply throws too. A multi-file upload reports success when only the last file was stored. The window should survive these failures, show "Sent" only for a real message id, and report upload success only when every file went through.

Today the send path runs a WebClient POST to SendMessage.php with isOffer set to 1 inside Task.Run, with no guard. A network failure in UploadValues surfaces as an exception from the awaited task. After it, Response is used three times through Convert.ToInt32, so an error page, an empty body or any non-numeric text throws a FormatException. The "Sent" check only compares against "0", so a non-numeric reply would mark the message as sent before the conversion throws.

My fix is to catch the failure inside the task, so Response keeps its initial "0", and then parse once with int.TryParse. The message is marked "Sent" only when parsing succeeds and the id is non-zero. The same id goes into chatMessage.id and GotChats, which also removes the repeated conversions. A failed send now behaves like a "0" reply always did, and dispatcherTimer still starts afterward. I considered validating the string before converting it, but parsing once is simpler and keeps the three uses consistent. The quick-sell chat has the same send code with isOffer 0, and I am making the same change there.

The cancel path runs while the window is closing. It stops both timers, detaches dispatcherTimer_Tick2, and posts order.id to Cancel_SubOffer.php. An exception there escapes the closing handler. I am wrapping only the request, not the timer teardown, and showing the usual Error dialog with "خطا در برقراری ارتباط!" in the catch. I am not blocking the close. Blocking it would trap the user in a window whose timers are already stopped, while letting it close keeps the existing flow, which detaches dispatcherTimer_Tick after the block. The offer probably stays active on the server and reopens on the next load, but that still needs a check against how the list is loaded. The quick-sell status change to "Canceled" gets the same treatment.

For uploads, the loop sends files one at a time and overwrites Response on every pass. The check after the loop therefore sees only the last reply, so an earlier failure is hidden by a later success. I am breaking out of the loop as soon as Response is not "success". That way the existing check after the loop is true only when every file was stored, and no more files are sent after a failure. I am not trying to roll back files already stored, since nothing in the client can do that. I am also updating the comment above the loop, which currently describes the overwrite.

In the chat poll, JsonConvert.DeserializeObject returns null for an empty body, and the foreach then throws. Malformed JSON throws a JsonException. I am starting from an empty array, falling back to it on null, and catching JsonException. A bad poll then adds nothing, and the next tick tries again. GotChats still keeps repeated polls idempotent.

Tests should cover the following. A send whose reply is "0", "abc" or empty, or whose request throws, leaves the status unmarked and does not throw. A reply of "42" marks it "Sent" and records 42. A failing cancel request shows the error dialog and lets the window close. An upload whose first file fails stops without sending the rest and does not report success, and an upload where only an earlier file fails is no longer reported as a success. A poll reply that is empty or invalid JSON leaves the chat list unchanged.